Several resource and state problems show up in the batch picture tool. For a user without write rights to LocalMachine, opening the registry key can throw and stop the main form from starting. A damaged settings file leaves the settings reader open. Files skipped because the target already exists leak their image and graphics objects. Every outlined watermark leaks nine brushes. After picking more than five pictures, which triggers the five-picture message, renaming output no longer starts at 1. The tool should start cleanly, release these resources, and number renamed files from 1 in every case.

The constructor calls InitDatas, refreshes the view, and then opens Software\belnevia\batchpictool under LocalMachine with write access. It already handles a missing key, because OpenSubKey returns null. A user who lacks the right to open the key for writing is a different case: OpenSubKey throws a SecurityException, and the form's constructor fails over data that is only informational. I will wrap the open and the SetValue calls in a try and catch System.Security.SecurityException. The comment will say that a missing key and a missing right are both treated as "not recorded". The catch is narrow on purpose. Whether SetValue can throw other exception types under restricted rights still needs a look.

In InitDatas the StreamReader is a local declared inside the if block. When a ReadLine or a parse fails on a corrupt file, the general catch shows the "配置文件损坏" message and returns, and the reader is never closed. That probably keeps settings.conf locked until finalization, which matters if the tool later wants to rewrite it. I will declare sr as null before the try, assign it inside, and close it in the catch when it is not null. I am not switching to a using block. The success path's handling of the reader is left as it is, though I should check that it closes the reader too.

The conversion routine has ten branches, five nested and five at the outer level. Each one writes "目标已经存在，跳过!" when the target already exists and then returns early. The existing comment admits that this return skips the Dispose calls further down, so fImage, newimg and g leak once for every skipped file. In a large batch that is many GDI+ handles. I will dispose all three right before each of those returns. A single try/finally would be tidier. However, the method's structure around these branches is long, and the normal path already disposes them at the end. Adding explicit disposals at the ten exits keeps the behaviour identical and avoids disposing twice.

The outline-text drawer creates a new SolidBrush on every DrawString call: eight in the border colour and one in the fore colour, none of them disposed. I will create one border brush and one fore brush, reuse them, and dispose both before g. The drawing order stays the same, with the eight offsets first and the fill last, as the comment requires.

The last issue is in the file picker handler. When more than five files are chosen, it shows the "未注册版本每次只能批量处理5张图片!" message and writes count = 5 before looping over the first five names. Without a declaration, that count is probably a class field that the rename logic also uses as its running number, so the renaming sequence gets clobbered. Declaring a local int count fixes this and leaves the loop bound unchanged. I should confirm that nothing else in the handler relied on the field being set here.

The test should pick six PNGs through the dialog and assert three things: the message appears exactly once, the list holds exactly the first five paths in order, and then, with the named checkbox on and name set to 样张, button4_Click produces exactly 样张1.png through 样张5.png. The leak fixes are hard to observe in a test. At a minimum, an existing-target skip should still be reported and should still leave the other outputs correct.